Our tests only check that starting the service without a sufficient license aborts and logs the refusal. Resuming a paused service is another way to bring it back up, and nothing verifies it behaves the same. I want test coverage showing that pausing and continuing without a license also aborts with the same logged message.

The test service wrapper exposes Start and Stop, which call the protected OnStart and OnStop hooks. The existing test starts without a license, asserts that the "webserver" and "syncTaskRunner" components are null, stops, and then checks the log for the startup settings line, the license refusal message and the stop message. The OnPause and OnContinue hooks are never driven from tests. So if continuing skipped the license check, nothing would catch it. I add a PauseAndContinue helper next to Start and Stop that calls OnPause then OnContinue, the same way the wrapper already reaches the other hooks.

I put this into the existing test instead of writing a new one, because the setup and the log window are the same. I rename the test to match. The current Contains assertion would still pass if only the start path logged the refusal. So I count exact matches of "Die Lizenz ist nicht ausreichend! Das Starten des Dienstes wird abgebrochen!" and require two: one from start, one from continue. The log is read since the test's own start time, which should keep that count from picking up messages from other runs.